When the app starts, the push-notification manager begins without knowing whether the user has turned notifications on or off. The server already returns the user's config, including a notification flag, when the user registers or signs in, but that value is dropped. The user's choice should be kept on the device and applied at the next launch before push notifications start. A user who has never had a value stored should default to notifications on. This matters so that a user who turned notifications off is not notified anyway.

At boot, after CrashReport and URLSchemeReader start, the code calls StartPushNotification on the PushNotificationManager singleton without telling it the user's preference. Later, the register and signin callbacks pass only the user and userAuth to SaveUser, which stores the user id, view id, crypt key and IV in PlayerPrefs. Both responses also carry a userConfig, and its isNotification value is never saved. So a user's choice to turn notifications off has no effect at startup.

I will widen SaveUser to take the UserConfigResponse as well, and have it store userConfig.isNotification under PlayerPrefsKey.IS_NOTIFICATION before the existing PlayerPrefs.Save. Both the register and signin paths pass response.userConfig. In the startup method, before StartPushNotification, I set UserNotificationSetting from PlayerPrefs.GetInt with a default of 1, treating 1 as on. Reading from PlayerPrefs, rather than waiting for the signin response, matters because push setup starts at launch, before any API call returns. The value from the server therefore only takes effect at the next launch. Defaulting to 1 keeps a fresh install, or one that has not yet stored the key, opted in.

The IS_NOTIFICATION key and the UserNotificationSetting property are probably defined elsewhere and still need a check. The same goes for userConfig being present on both response types. If userConfig comes back null, SaveUser will throw, so the response shape needs a look. A test should cover three cases. With no stored value, the setting is true at boot. After a signin response whose isNotification is 0, the stored int is 0. A later boot then passes false to the manager.